ParticleVertex names its fields Normal, Tint, Scale and Rotation, but the new explosion and comic-letter particle systems store velocity, colour, birth time and a sprite-sheet texture offset in them. The fields should be named for what they hold, so the particle code reads correctly and stays maintainable.

ParticleVertex holds a Position, a Vector3 Normal, a Color Tint and two floats, Scale and Rotation. The static Declaration maps them to offsets 16, 28, 32 and 36: Normal usage, Color usage, and texture coordinates 0 and 1. The new particle systems use these slots differently. Their AddNewParticle takes a velocity and a textureOffset, and the texture offset picks a cell on the sheet. For example, a frozen explosion uses SpawnRate and a poison explosion uses SpawnRate * 2. So the names are wrong, and code that writes vertex.Rotation to pick a sprite cell would mislead anyone reading it.

I am renaming only. The fields become Velocity, Color, BirthTime and TextureOffset, in the same order and with the same types, so the memory layout and the VertexDeclaration stay exactly as they are. I am not changing the declaration's usages, because the shader probably binds to those semantics. I also need to fix the comment that says scale and rotation travel in texture coordinates 0 and 1. Every writer of the old field names has to be updated, and the project should still compile. A test should confirm the struct stride and element offsets did not change.